Export file definitions cannot be copied to another machine with a distinguishing file name, so copies end up with the same name as the source. Copying should keep every setting, assign the target machine, and put a given prefix and an underscore before the name ("A" with "x.txt" gives "A_x.txt"). An empty prefix keeps the name unchanged.

MachineExportFile carries its own Id, the FMachineId of the machine it belongs to, and an FFileName. Copying one to another machine today means building the object by hand or reusing it as-is, which keeps the same name. I'll add a copy method that starts from MemberwiseClone, so every setting comes along without listing fields. It then sets a fresh Guid for Id and the target machine id, and prefixes the file name only when a prefix is given. MemberwiseClone is shallow, so I still need to check whether any reference-type members would end up shared between the original and the copy.

The caller that copies export files between machines probably has to switch to this method and pass the chosen prefix. Tests should check that "A" with "x.txt" gives "A_x.txt" and that an empty prefix leaves the name alone. They should also check that the copy has a new Id and the target machine id while the other settings match, and that the source object is not changed.